The two clipboard handlers, copying the current sudoku to the clipboard and importing one from it, use local variable names that say nothing about what they hold. One is called `Temp3` and the other `Sird`. Readers have to trace each use to learn that one is the board serialized as a string and the other is the raw clipboard text. I want these locals renamed to descriptive names that follow the `s` prefix convention already used for strings in these methods. Behaviour must stay exactly as it is: the same copied string, the same format detection, the same status messages.

In `mI_DKopieren_Click` the board is built one cell at a time into `Temp3`. The loop appends `Int_ToString(board.Zelle[i].Wert)` for each of `cellCount` cells. Every "0" is then replaced with "." and the result goes to the clipboard. In the import handler, the clipboard text lands in `Sird`. That text is checked for being longer than 5 characters and searched for "{" or "u", then "-+-", then a run of dashes, then a leading '#', to choose an extension for `sPfad`. After that it is written byte by byte to the file, and `DATEI_IMPORT_3x3` is called on that file. Neither name explains its contents. `Temp3` in particular hints at a Temp1 and Temp2 that do not exist in the method.

The same methods already use names like `sPfad`, `sStatus` and `sProgrPfad`, so I follow that prefix. `sSudoku` describes the serialized board well. `sText` fits the clipboard payload, because it is fetched with `DataFormats.Text` and has not been validated as a sudoku yet. Calling it `sSudoku` as well would overstate what it is. I also considered pulling the serialization loop into a helper or switching to a StringBuilder. That would change more than a naming cleanup should, so I am leaving the structure alone.

Both variables are method locals, so the rename does not reach beyond these two handlers. The project should still be checked for any other method that reuses the old names, because those would need the same treatment for consistency. Every occurrence inside each method has to be renamed together. In the import handler that covers the length check, the four marker tests, the `sText[0]` index and the byte-write loop. Missing one would fail to compile, so the compiler catches partial edits. The existing comments about '.' for empty cells, the five-character threshold and the byte truncation stay where they are and still read correctly.

There is nothing new to pin down in tests because the behaviour does not change. A regression check should confirm the copied string is identical for a sample board, with one character per cell and '.' for zeros. It should also confirm that clipboard text with "{", "-+-" or a leading '#' still maps to the .sdx, .ss and .sdk extensions respectively.